The unit info list in the group camp doesn't refresh when a single unit's info changes. It only refreshes when the whole player info arrives, so it can show stale unit details until the next full update. It should update whenever a unit's info is updated.

Right now this component, in the GroupCamp InfoList namespace, subscribes in OnEnable to one player event, OnStormPlayerInfo, and unsubscribes from it in OnDisable. Anything that arrives only through the per-unit update path, OnUnitInfoUpdated on GameWorld.Instance.Player, never reaches this list. So a level-up or equipment change on one unit doesn't show until a full player info message comes in. The fix is to listen to OnUnitInfoUpdated as well, with a handler named PlayerOnOnUnitInfoUpdated. I'm not polling or forcing a full player refresh on the server. I follow the same pattern as the existing event and pair the subscription in OnEnable with the unsubscription in OnDisable. That avoids leaked handlers and duplicate calls when the object is toggled.

The handler itself still needs writing. It probably re-renders only if the updated unit is the one being shown, for example via ShowUnitInfoFor with the fresh StormUnitDto. I should check whether the event carries the unit and how the list currently tracks its selection. A test should raise OnUnitInfoUpdated while the component is enabled and check that the list reflects the new data. It should also check that after disabling, raising the event no longer touches the component.